The layout generator misses items that sit on a form's screen when that screen's resource file is named under a different ID than the form. For example, H06012's items live on the Table_H06013 screen, so they are never drawn. Every screen that prints through the same print class should have its items drawn, just as the form's own screen does.

Right now `screen` only concatenates the .resx sources whose key contains the form ID. Some print classes print from screens whose ID is not the ID of any layout. H06012 is one case: it prints from Table_H06013. Those .resx files never reach `data`, so their `_T_` item names are not matched and the items go undrawn. The comment already says screen items are drawn for any form, so the gap is in which files count as this form's screen.

I plan to also accept any .resx whose key contains the ID of a `printClass` entry that maps to the same `cls` but is not itself in `layouts`. Screens for IDs that do have their own layout are left out on purpose, because their items belong to that layout and the `sibling` filter handles them. The catch is the plain `Contains` test: an ID that is a prefix of another could pull in too many files. A test should check that H06012 draws the Table_H06013 items and that no other layout's screen gets pulled in.